Two resource leaks in the graphical menu code need fixing. If loading one queued toolbar icon fails with an exception, the background icon loader still looks like it is running. Icons requested later may then never get loaded, because no new loader is started for them. Separately, loading the tooltip dictionary leaves its XML source open after the dictionary is built, so the file stays held until the garbage collector gets to it. The loader's running state should stay accurate however it ends, and the tooltip source should be released as soon as loading is done, whether it succeeds or fails.

The icon worker loop counts itself in with a plain increment of sNumThreadsStarted, which is only a running total. It then dequeues Uri/ToolbarItem pairs from sLoadIconQueue. Paths starting with ":/" go through MaxActionItemResolver.LoadImageFromQtResource, and everything else goes through LoadBitmapIcon. The result is posted back with currentDispatcher.BeginInvoke at Background priority. When the queue is empty the loop either stops, if sHaltWhenEmpty is set, or sleeps 10 ms. Only after the loop ends normally does it call Interlocked.Decrement on sThreadsRunning.

That placement is the problem. If either loader throws, say from a corrupt image file or a missing resource, control leaves the method before the decrement. sThreadsRunning then stays one too high for good. The existing comment says the start check in CheckAndSetImageSourceOnToolbarItem treats the worker as running until the counter drops, so it probably never starts a replacement. New pairs pile up in the queue and their toolbar items never get an image. Whether the exception also escapes further depends on how the worker is started, and I still need to look at that. Either way, the counter is wrong.

The fix I want is to wrap the whole loop in try/finally and move the decrement into the finally block. That keeps the decrement as the last thing the worker does, so the start check still sees the worker as running right up to the point it stops. It also covers the exceptional exit. I am deliberately not adding a catch. Catching around each load would change what happens after a failure, and that decision belongs somewhere other than counter bookkeeping. Using finally leaves the exception behaviour as it is today and only makes the accounting correct. The loop body stays logically identical; it only gains one level of indentation. The BeginInvoke closure still captures iconPair and loadedBitmap per iteration, as before.

For edge cases, I need the decrement to run exactly once on every path. The normal sHaltWhenEmpty exit sets keepGoing to false, falls out of the while, and runs the finally once. An exception runs the finally once. A ThreadAbort would also run it. There is no other decrement in the method, so nothing is counted twice. sNumThreadsStarted stays a non-atomic running total, and nothing here changes it.

The tooltip dictionary load builds an XmlReader from TooltipDictionaryUri.AbsoluteUri with CloseInput set, and hands it straight to XamlReader.Load without ever disposing it. Because the reader opened the URI itself, the underlying stream is only closed when the reader is disposed or finalized. I will put the reader in a using block and assign ToolTipDictionary inside it. If XamlReader.Load throws, the using still disposes the reader before the existing catch(Exception) handles the failure, so both paths release the source.

Tests should pin down two things. First, when an icon loader throws, sThreadsRunning goes back to its earlier value, and a later CheckAndSetImageSourceOnToolbarItem call gets its icon loaded. Second, after the tooltip dictionary loads, or fails to parse, its backing file can be overwritten or deleted straight away, which shows the reader has been released.